Hooks on instance methods of value types do not work correctly today: when a hook (or the original body it calls) changes fields of the struct, the caller's struct is left unmodified, because the instance is apparently handled as a boxed copy rather than by reference. Hooking struct methods should behave like hooking class methods. Changes made by both the hook and the original body should land on the caller's actual struct, and removing the hook should restore normal behaviour.

The existing tests hook class constructors and methods with by-ref and out parameters, and every instance delegate takes `object self`. For a struct, an `object` receiver can only be a boxed copy, so anything the hook or the original body writes to it never reaches the caller's variable. That is probably what happens with struct instance methods now, and the fix belongs in the code that builds the hook trampoline and the orig delegate for value-type declaring types. There the receiver should be passed as a managed reference to the struct instead of being boxed. I will expect hook delegates in the form `orig_Step(ref Counter self)` and `hook_Step(orig_Step orig, ref Counter self)`. I am choosing this over keeping `object self` and copying the box back, because a copy-back can't give the hook and orig the same live instance.

The test uses a small `Counter` struct whose `Step` adds one and returns `Count`. The hook adds 10 and then calls orig by ref. With the hook installed, the first call has to return 11 and leave `counter.Count` at 11. That shows both the hook's write and the body's write reached the caller's struct. After the hook is removed in `finally`, another call must return 12, which confirms the original body is back and still works on the same variable.